The delete-invoice confirmation builds its warning text by calling ToString() on TBHidInvEdit.Text, which is already a string. That call is redundant and only adds noise. The message should read and behave exactly as before, just without the needless conversion.

When the user deletes an invoice, the handler grabs the current row index of DgvInv, plays the exclamation sound, and shows a Yes/No MessageBox. The prompt names the invoice number from TBHidInvEdit and warns that invoiced loads go back to Uninvoiced. The number comes from TBHidInvEdit.Text.ToString(). Text is already a string, so the ToString() call does nothing except hint that a conversion is needed. Worse, if Text were ever null it would throw where plain concatenation would not. A TextBox probably never returns null for Text, so I don't expect a behaviour change in practice.

The fix is to drop the ToString() call and concatenate Text directly. I'm leaving the rest of the message alone, including the odd spacing and the default Button2, so the wording stays the same. No other code depends on this expression. The check worth making is that the confirmation text, with the invoice number, is unchanged and that choosing Yes still leads into the deletion path.